The startup and exit code of the master setup application uses short or misleading local names. A flag that really means "started from SetupCmd" is called `cascaded`, which is easy to confuse with the separate nested-run flag `CascadedCall`. Other locals carry opaque names such as `message1`, `ret`, `dres`, `mp` and `m`. Anyone reading or changing the SetupCmd argument check, the pending-reboot prompt or the final exit logging has to work out what each value holds. The code should say what each value is, and behaviour, messages and exit codes must stay exactly as they are.

Today the startup handler sets `CascadedCall` when the parent process name contains "torneTec.MasterSetup". It sets a local `cascaded` when the parent name contains "SetupCmd". Later, `cascaded` decides whether the run must carry one of --install, --modify, --repair or --uninstall, and otherwise it aborts. The comment just above already says that a SetupCmd parent marks a command-line run, not a nested one. So the local's name contradicts both the comment and the neighbouring property. That is the main readability trap, and it is the reason for this cleanup.

The other names are just opaque. `message1` holds the "Currently used commandline arguments" text, which goes to the info log and to standard output. `ret` is the result of `MasterSetupSession.StartUp()`, and only a value above -1 lets `MasterSetupMain` run. `dres` is the answer from the pending-reboot dialog. `mp` is the 100 % `ProgressState` passed to `OnInstallationStepDescriptionChanged` in the finishing path. `m` is the formatted `GlobalReturn` text, logged as an error when `MsResult` is non-zero, logged as trace otherwise, and printed to the console when the exit code is 0. I am renaming them to `calledFromSetupCmd`, `argumentsMessage`, `startUpResult`, `dialogResult`, `finalProgress` and `returnMessage`, so that each name states its content.

I am keeping this a pure rename and not restructuring the code, even though the code hints at other options. One option is to fold the parent-process checks into a single enum. Another is to pull the four-switch test into a helper. Either would touch control flow in a path that exits with code 2 before the mutex exists, and the comment ties HasHandle and OnExit to exactly that ordering. A rename keeps every condition, comparison and string the same, so the SetupCmd gate, the `> -1` check, the `!= MessageBoxResult.OK` branch and the `MsResult != 0` split all behave as before.

There are a few things to check. Every use of each old name has to be updated inside its scope. The compiler will flag any I miss, but I also want to read each block to be sure none of the old short names is reused for something else later in the same method. The new names must not collide with or shadow members of the class. `dialogResult` in particular sits inside a lambda passed to `Dispatcher.Invoke`, and I still need to check that nothing in scope already has that name. `finalProgress` and `returnMessage` should also be checked against existing fields or locals in the exit handler. `startUpResult` and `dialogResult` are declared inside the lambdas rather than captured, so capture semantics do not change.

Nothing outside this file should need to change. Every renamed identifier is a local, so no caller, binding or reflection lookup can depend on it. The user-visible texts stay the same strings, because only the variable names holding them change. Those texts are the abort message, the argument list line and the formatted return message.

A test should pin down that behaviour is unchanged. It should cover a run whose parent is SetupCmd with no action switch, which still writes the same error and argument lines and exits with 2. It should cover a run with one of the four switches, which passes the gate. It should also cover the final console output on exit code 0, which still prints the 100% line followed by the formatted return message. If existing tests already cover these paths, they should pass without any change.